The async "Completed" event-argument classes for the 包装盒 quote-record web service (Add, Update, Delete, DeleteList, GetModel, GetList, GetList_top) have no way to receive the results of a finished call. Their private results array is never filled, so the async completion path probably cannot build these objects, and Result has nothing to return. The same gap exists in the sibling quote-record and shipping-method service clients. Callers using the async methods need Result to carry the service's return value, and the real error, cancellation flag and user state, just as the synchronous calls do.

Each of these classes derives from System.ComponentModel.AsyncCompletedEventArgs and holds a private object[] results field. The Result getters read from it: int for Add, bool for Update, Delete and DeleteList, bj_包装盒_报价记录表1 for GetModel, and DataSet for GetList and GetList_top. But no class declares a constructor, so nothing ever assigns results, and nothing passes the error, cancelled flag or user state to the base class. The proxy's completion callbacks probably try to build these objects from the invoke results, error, cancelled state and user state. Without a matching constructor that either does not compile or leaves Result reading a null array.

The fix is the usual shape for web-service proxy event args. Each class gets an internal constructor taking (object[] results, Exception exception, bool cancelled, object userState). It forwards the last three to base(exception, cancelled, userState) and stores results in the field. I make it internal rather than public because only the proxy in this assembly should create these objects; consumers only read Result. I don't want a settable Result property or a public setter on results, because that would let the data disagree with the error state the base class enforces. Other approaches, such as filling results by reflection or creating the objects through the obsolete parameterless base constructor and patching them afterwards, would leave Error and Cancelled unset and break RaiseExceptionIfNecessary.

On edge cases: when a call fails or is cancelled, results may be null. That should be fine as long as each Result getter calls RaiseExceptionIfNecessary before indexing results[0]. The sibling files show getters doing that, and I still need to confirm the getters here do the same. The user state must reach the base unchanged so callers can match completions to requests.

The same constructor is needed in every matching class in the other generated clients: 合版不干胶, 展示器材 (including GetList_ys and GetList_top_ys), t_发货方式表 (including DataTableToList), and probably others. I will keep the signature identical everywhere so the proxies' callbacks line up. For tests, I want the solution to compile. An async Add should raise AddCompletedEventArgs whose Result equals the returned id, and a failed call should surface its error when Result is read instead of throwing a null reference. Cancelled and UserState should round-trip.